The main window's class mixes its working UI code with two Play-related members that only throw NotImplementedException. Those unfinished stubs should live apart from the finished window code, so the window file shows only working code and the stubs are easy to find and fill in later. Nothing should behave differently.

Today frm_UI_Main holds its real handlers, such as Button_PacketsAnalyzer_Click, which shows Frm_DEV_PacketsAnalyzer. In the same file sit РаскраситьКнопку_Play and ВоспроизвестиРеплей_newUI, which both just throw NotImplementedException. I want to move those two stubs into their own file. To do that, the class declaration here has to become Partial Public Class frm_UI_Main, and the new file declares the same partial class. I do the same for Mod_MyReplays, moving МигрироватьРеплей and ЗаписатьИнфоМашин out of the existing partial module so all the stubs follow one pattern.

I prefer partial classes to deleting the stubs because callers elsewhere probably still reference them by name. Signatures, visibility and doc comments stay exactly as they are. Other partial parts of frm_UI_Main, such as the designer file, probably already declare the class as Partial, so this should merge cleanly. That still needs a quick look. The test is mainly that the project builds and that both stubs still throw NotImplementedException when called.